In the user popup of the administration desktop, the default-enabled insert permissions are worked out from the user's group memberships, not from their roles. Users whose roles should give them insert permissions by default do not get them. Defaults should follow the user's roles.

Right now lstUserGroupsThatHaveInsertPermsDefaultEnabled is filled from PopupEntity.GetChildEntity(ChildEntityEnum.UserEntity_GroupEntity_Member). That is the same source used a few lines later for lstUserGroupsThatHaveInsertPerms. So the "default enabled" list is just the group membership plus the hard-coded 4L. It never reflects roles, which is probably the bug: the default-enabled set should come from role membership. The fix is to read the child entity for UserEntity_RoleEntity_Member instead. The explicit group-based list stays as it is, and 4L is still appended afterwards.

I'm keeping the variable name even though it still says "Groups". Renaming it would touch code further down that I'd want to check first. I also need to confirm that GetChildEntity returns a fresh ArrayList for the role enum. If it hands back a shared one, the later Add(4L) would change the popup entity's state. The IDs in the role list should also be long, like 4L, so any lookups downstream still match.

A test should pin down four things:
- A user in a role but not in the matching group gets the default insert permission.
- A user only in the group does not get it through the default path.
- ID 4 is always present.
- The group-based insert-permission list is unchanged.